Several test files repeat the same few lines to obtain a loopback port that refuses connections: open a listener on port 0, read its port, stop it. This refused-port setup should live in one shared place, so each test states its intent in a single line and the setup stays consistent.

Right now this test, TcpOrderToARefusingDeviceIsAFailureAndSerialRepliesCarryNoPadding, builds a TcpListener on IPAddress.Loopback with port 0 and starts it. It reads the assigned port from LocalEndpoint and stops the listener. It then asserts that Global.sendOrderTCP to that port returns "Failure". The same four lines appear in the SignalProcesser.sendOrderTCP check and in OpeningARefusedConnectionThrows. The trick works because the OS hands out a free port and nothing listens on it afterwards, although another process could in principle grab it in between.

I'll put this on the existing Peer test helper as a static ClosedPort() that returns the port. A doc comment will note it was free a moment ago, so a connection to it is refused. Peer already wraps loopback listeners, so it is the natural home. A static method suits this because no Peer instance or disposal is needed. Each call site then collapses to a single assertion. Behaviour stays identical, so the existing assertions themselves are the test. The serial part of this test is left alone.